Two problems show up in the generated XML. When a document is attached without a digital signature, its file keeps its original name in the output folder. If another, different file with the same name is already there, one overwrites the other, and the extract points at the wrong attachment. Each distinct file needs its own name, while the same file attached twice can still share one. Also, the Encumbrance name for parts of a parcel ends in ", в пользу " with nothing after it. It should name the beneficiary, so the record says in whose favour the encumbrance is.

In the branch where doECP is false, jpegName is taken from the last segment of the link path, so the original file name is kept. Any detached ".sig" file next to the link is then copied under the matching name. Nothing checks whether dest already holds a file with that name. Two different source files that share a name, such as scans from different folders, collide in the output, and the later copy probably overwrites the earlier one. In the three places that build an Encumbrance Name for a part, the conditional adds only the literal ", в пользу " and drops the text of partEncumbranceElse. The comment above the first of these describes exactly that omission.

For the name collision, I don't want to rename every attachment. Keeping original names is the point of this branch, and the same document is often attached to several records. Renaming it each time would write duplicate copies. So I rename only when a file with this name already exists in dest and its content differs from the link. In that case jpegName falls back to "pfile" + docid + "." + the extension from t. The file already in dest keeps its name, and the new one gets the id-based name. To compare content I add a small helper, SameContent, that reads both files fully. It returns false on a length mismatch and otherwise compares byte by byte. Hashing would add nothing for a one-off comparison of two files. Reading whole files into memory is acceptable for document scans. If both files are identical, the existing name is reused as before. The .sig handling that follows probably uses the updated jpegName, so a renamed file gets a signature with the matching name, but I still need to check that. I also need to look at what happens if the pfile name itself already exists.

For the encumbrance text, the fix is to append cz.partEncumbranceElse after ", в пользу " in all three builders, not just the first. The emptiness check stays as it is. An empty string still yields the bare name, and a null partEncumbranceElse still passes the check and concatenates as empty. I update the comment so it describes the new output.

Tests should cover four cases. Two different files with the same name go to one dest: the first keeps its name and the second becomes pfile<docid>.<ext>. Two byte-identical files keep the shared name. Files of equal length that differ in one byte are treated as different. For the encumbrance, a part with a non-empty partEncumbranceElse gets a Name ending in ", в пользу " plus that text in each of the three element kinds, and an empty partEncumbranceElse gets just the name.